When the EUR/USD chart shows the VWAP and the user switches the time frame, for example to 15-minute bars through the chart panel's time-frame selector, the VWAP does not come back properly. The chart reloads its history and draws the new bars, but the VWAP lines can stay stuck calculating or fail to be drawn. The VWAP should be recalculated and redrawn on the new bars after any time-frame switch, just as it is when first turned on. A regression test should cover this.

After a history load whose apply result is CashApplyResult.Normal, the chart reloads the indicator data and then calls CrosshairRenderer.ReloadLines with the request's force-reload flag. This runs on whatever thread finished the load, which is probably not the chart's UI thread. ReloadLines re-subscribes the VWAP lines, and their answers arrive through the chart's message queue. Each line needs to mark itself as loading before its answer comes in. If it subscribes from a background thread, the answer can be handled on the chart thread first, and the later "loading" mark then overwrites the finished result. The VWAP then keeps a pending update forever, or draws nothing.

The fix is to make that subscription happen on the chart's own thread. When InvokeRequired is true, I post ReloadLines through BeginInvoke; otherwise I call it directly. Because an answer also comes through the chart's message queue, it cannot be handled until the posted subscription has run and set the loading state, so the order holds. I could lock inside the VWAP lines instead, but that would mean changing their state handling and would not match how their answers are already sent to the chart thread. BeginInvoke does not block the loader, and it leaves LoadIndicatorsData and the tool handling after it unchanged. A comment should explain why the marshalling is needed.

The test connects, sets the account and EUR/USD, and waits for more than 50 bars with loading finished. It turns the VWAP on and waits for Vwap.HasPendingUpdate to clear. It then remembers the series' CashItem, requests a reset to a 15-minute time frame, and waits for a different CashItem with more than 10 bars. Finally it checks that the VWAP stops pending and that the painted chart has more than 100 pixels in the VWAP line-1 theme color.